When the base-address box is cleared, every alias in a group has the old base subtracted, even aliases already below that base. Those aliases wrap around to huge values and corrupt the addressing. Only aliases that actually sit above the old base should be lowered.

In the branch that runs when the base box is cleared, both loops subtract `(ushort)baseAddress_prv` from every alias without checking it first. The first loop covers `dramerixList`. The second covers `othersList`, the non-0xaaaaaaaa, non-402 slaves. The subtraction is right for an alias like 515 with base 512, which becomes 3. But some slaves never had the base applied, for example a group that never used the base, or slaves that already hold small aliases. For those, an alias such as 3 goes below zero. With the ushort cast it probably wraps to a large number instead of staying put.

I'll guard each subtraction so it only happens when the alias is greater than `baseAddress_prv`. Both loops need the same guard, because the others group has the same problem. An alias exactly equal to the old base fails the strict check and stays unchanged. I need to make sure that outcome is intended.

Tests should cover three cases with a base of 512: 515 becomes 3, 3 stays 3, and 512 keeps whatever value the guard produces.